When the backend call for sending a problem report fails, the report path should not surface an error to the caller. The in-progress state must still reset afterward, so a later report with a new reference can go through normally.

Right now the report method adds the reference to `_reportedReferences` before sending, so a failed send is never retried for that reference. It then wraps `CallBK("r", …)` in a try/finally that clears `_reportInProgress`. The finally only matters if `CallBK` can throw. Once `CallBK` handles its own failures internally, the try/finally is redundant, and a plain reset after the call says more plainly what actually happens. I'll add a comment saying the flag is cleared because `CallBK` swallows its errors.

The risk is that if any path inside `CallBK` still lets an exception out, `_reportInProgress` stays set and every later report is blocked. So I need to check that `CallBK` catches everything, including failures while building or encoding the request, not just network errors. A test should make the backend call fail and check three things: no exception reaches the caller, a second report with a different reference is sent, and the first reference is not sent again.